In the RuleTests suite, two tests (settings round-trip/clamping and the bin-file override test) open by repeating the same setup: make a temp folder, point ExePath at a typing.exe inside it, and clear no_dat. The repetition makes it easy for the copies to drift. Separately, the helper that reads a registered value opens the HKCU Software\velrevan\typing key and never closes it. I want the shared setup written once and the registry handle released.

Right now SettingsRoundTripAndClamping and BinFileOverridesMaskedBytes each call TempDir(), then Set("ExePath", ...) with the folder's slashes turned into backslashes plus "\\typing.exe", then Set("no_dat", false). The folder's name is used as the registry value name (head = Path.GetFileName(dir)), and typing.bin is read from that folder. Since both tests need exactly this setup, I'll move it into one static helper that returns the directory. Each test keeps computing head from the returned path itself. I'm not folding head into the helper, because a single string return keeps it simple and both call sites already derive head the same way. I'll add a short doc comment saying what the folder means, because the role of its name isn't obvious from the code.

Registered currently does CreateSubKey(...).GetValue(head) in an expression body and drops the RegistryKey. It should wrap the key in a using and return the cast value from inside that block. The Register helper probably opens the key in its own block already; it needs a look to make sure it also disposes the key. Neither test should change in behaviour: same ExePath, same no_dat, same head. So the existing assertions are what confirm the refactor holds.